Document IDs are bound to queries as 32-bit integers. Once IDs in the document tables grow past the Int32 range, lookups by ID, the multi-ID IN queries and the insert-date update fail or misbehave. ID parameters need to carry 64-bit values consistently across every supported database.

In this file the ID parameters are created through dbProvider.CreateParameter with DbType.Int32. That happens in two places: the loop that builds one parameter per ID for the IN list, named from dbParamPrefix plus "ID" plus the index, and the query that sets INSERTDATE for a single ID. If the ID column is, or becomes, a bigint, any value above Int32.MaxValue either throws when the provider converts it or gets truncated. The fix is to declare these parameters as DbType.Int64. Changing the column type or casting in SQL would not help, because the bottleneck is the parameter type. The same Int32 declaration also appears in the single-ID select of the Informix, Oracle, MySql, DB2 and SqlServer DAOs, so I change it everywhere at once to keep the providers consistent.

I still need to check how id is typed in the method signatures and callers, since widening only the DbType does not help if the value is already an int. A test should use an ID above Int32.MaxValue and pin down three things: the IN-list query returns that row, the insert-date update touches that row, and small IDs keep working.